Right now there is no common base for things a creature stack or a player does on a tile. A creature's default action, animations, damage and retaliation have nothing shared to hang on. We need a plain action that works the same way for both. It should know whose action it is: the stack it stands in, or else the player it belongs to. It should refuse to run when unavailable, play its animation parts in a fresh action sequence, and deal its damage to the stack on the target tile. It should also report its average damage and whether it can be retaliated against, so that battles and tests can rely on it.

The file currently only holds damage data such as DamageInput with its damageFactor. Creature.GetDefaultAction already expects to find an ActionBase component, and Creature's damage scripts take an ActionBase as the dealer's action. So the type has to exist, and it has to work whether it sits under a stack's creature or directly under a player. I resolve ownership lazily in UpdateState: owner comes from GetComponentInParent for CreatureStack, and player is the owner's player, or else the BattlePlayer in the parents. A player-level action then has a null owner. Damage code receiving it must tolerate that, which probably needs a check in CreatureStack.TakeActionDamage and CalculateDamageData.

Perform calls UpdateState first so that IsAvailable sees current state, and it returns false without touching anything when unavailable. Otherwise it records the target, opens a sequence through BattleScene.current.StartAction, and gives every AnimationBase on the object the owner and target before playing it. Then it calls Apply. The animations are components rather than a list field, so designers compose actions on the prefab. Apply and GetDamageInput are virtual and IsAvailable is virtual, so special actions can override them. The base Apply hits only when target.creature is set, so an empty tile is a no-op. CanTarget means an enemy stack, and CanRetaliate is false only for ActionDamageType.None.

Tests should pin down several things. Perform on an enemy tile reduces that stack and returns true. An overridden unavailable action returns false and starts no sequence. A player-owned action resolves player with a null owner. An action with damage type None cannot be retaliated against. Average damage should match the damage calculation at factor 1.